The palette hard-codes several fixed colours as inline hex literals. These are the wordmark's unlit fill, the idle LED fill (light and dark), and the grey used to dim in the light appearance. Because they are scattered magic numbers, they can't be reviewed or kept in step with the rest of the design tokens. They should come from one named place, and what is drawn must not change.

Today `LogoOff` and `LedIdle` return `Bg` in a contrast theme. Otherwise they pick between two raw hex values by `IsLight`: 0xDFDFE2 or 0x1E1E20 for the logo, and 0xB8B8BC or 0x3A3A3E for the LED. The scrim method uses a literal 0x2E2E33 when the appearance is light and not a contrast theme, and falls back to `Deep` otherwise. These numbers only live inline, so anyone adjusting the design has to hunt for them. The toggle is also being moved off its literal sizes onto palette properties, so this is part of a wider sweep to give every visual constant a name.

I'll put the five colours into a fixed-tokens holder, `PainelFixedTokens`, rather than making them palette record parameters. They don't vary per theme instance, and widening the record's constructor would ripple through every place it's built. Those places still need a look either way. The contrast-theme branches and the alpha truncation stay as they are. A test should assert that `LogoOff`, `LedIdle` and the scrim colour give exactly the old RGB values in light and dark, and still give `Bg` or `Deep` in a contrast theme.